When several requests fail at once, their error reports can pick up each other's additional information. The reason is that the details are held in shared static state while a report is being written. Each saved error report should carry only the information belonging to its own failure.

SaveErrorReport is static. The additional information for a report is kept in the static m_AdditionalInformation dictionary, and the ErrorReport.AdditionalInformationCallback reads it while the report is built. Two requests that fail at the same time therefore write into one shared dictionary. One report can then get the other's entries, and the dictionary can be changed while the callback is enumerating it, which is probably the cause. The callback is wired up globally in the static setup, so I can't easily pass per-call data through it.

The simplest fix is to allow only one report at a time. I'll mark SaveErrorReport with MethodImpl(MethodImplOptions.Synchronized) and update the field's comment to state that rule. This serialises saving, which is acceptable because errors are rare. An explicit lock would also work, but it would mean reshaping the body. A test should run SaveErrorReport from many threads with different info and check that each report holds only its own entries.